The level-complete screen throws a null reference when no `MS` settings object is present. This happens both on the first-time-playing check after finishing a level and on the level-50 game-complete check. Finishing a level should work with or without that object, falling back to default behaviour.

In `level_complete`, `MS` is sometimes null, and the code already guards for that nearby: the inner `if(MS!=null && MS.HasGarage)` checks it. But the surrounding conditions dereference it directly. There are two places that read `!MS.ContinueAfterFristLevel` when `saves.FirstTimePlaying` is true, and one that reads `!MS.RandomLevels` when `saves.current_lvl == 50`. With `MS` missing, these conditions throw, so the completion flow breaks exactly on a first play or at the final level.

I'll fold a null check into each condition, reading a missing `MS` as "not set". With no settings, a first-time player takes the first-level branch, and level 50 shows `GameCompleteScreen` as if random levels were off. That matches the default the inner `HasGarage` guard already assumes. I'd rather not return early or skip the whole block, since the rest of the completion logic should still run. A test should cover `MS` null with `FirstTimePlaying` true, and `MS` null at level 50. It should also confirm that an `MS` with the flags set still suppresses both branches.